When the local ticket database download fails, for example because the service is down or returns nothing, the progress dialog just disappears and the user gets no explanation. The user should see a clear message that downloading the local base failed.

Today M_api_GetTicketsCompleted runs its body through RunOnUiThread. On an error or a null TicketsResult it only sets m_canceledDownload and returns. The polling thread then ends and calls progressDialog.Hide(), so a failed download looks the same as a finished one. I want that failure branch to show an AlertDialog titled "Problem" with the message "Problem z pobraniem bazy lokalnej." and an OK button that does nothing. The callback already runs on the UI thread, so building the dialog there is fine. I'm also switching Hide() to Dismiss(). A hidden progress dialog probably still counts as attached to the activity, and I want it actually gone, not sitting behind the alert.

The test should stop the service, tap DownloadButton, and wait until exactly one dialog remains that isn't the ProgressDialog. Then it should assert the message text. That pins down two things: the alert appears, and the progress dialog is really dismissed.